The activity tests cover plundering only from the attacker's side: a role raids another's money tree, sees the win and the gold gained, and the raided record offers no revenge button. Nothing checks what the victim sees afterwards. A plundered player who logs in again should find the raid on their tree, with the attacker's name and the money lost, plus a revenge button. Pressing it should take them to the gold island against that same attacker. Without a test covering this, the victim's side of plunder and revenge can break unnoticed.

The existing test sits just above the new one. It checks the record of a plunder in the Panel_Record grid with the label "获得200铜币", asserts that Button_FuChou is absent, and checks the coin total. That is the winner's view. The losing player's tree, which should show a loss entry and a revenge button, has no coverage. I want a scenario with two accounts on one GameRun. Bob's role is created at level 8 (p_uNewRoleLevel = 8, p_uNewRoleTitle = 1). Alice is the default TOWN login, with her role set to level 40, so the fight she starts by pressing the skill buttons is a sure win. She searches, finds bob as the opponent, challenges him, and takes 200.

Alice's name is generated, so I can't hard-code it. I'll pull it from the head board label "Lv.40  name" in her own run, using a Regex capture, and then look for that exact name in bob's record. Doing that needs the System.Text.RegularExpressions import. When I reuse it in Assert.Matches I'm assuming the name has no regex metacharacters. That is probably fine for generated names. Regex.Escape would be the stricter choice if it ever flakes.

In her run I assert that the opponent panel reports level 8, which confirms she really met bob and not some other role, and that the success panel shows "+200". Bob then logs in again, starts, closes the first popup with Button_X, and opens Xianshu. I split his output on "Button_FuChou button". The text before the split has to show his money at "800/1000", a record row naming alice, and "损失200铜币". That the split finds the button at all shows it is present, and the show after clicking it must display alice's head board at Lv.40, which proves the revenge match targets her on the gold island.

The existing tree-path constant TREE and the helper SkillPresses are reused as they are. The 800 figure assumes bob starts at 1000 and loses exactly 200. The existing test's "+200" supports the 200. The 1000 starting amount I'll need to confirm against the server defaults.